There is no test showing that TRW import keeps accented characters in the file title and channel descriptions. Today the test helper that builds TRW files cannot even write such characters: "é" becomes "?". So a real file titled "Café" has no fixture, and a regression would go unnoticed. I want tests that build a TRW file with accented text and confirm that the title and channel description come back exactly as written.

The helper that builds TRW fixtures encodes the title (plus two terminating NULs) and each channel description (plus one NUL) with Encoding.ASCII. ASCII replaces any non-ASCII character with '?', so a fixture can never hold "Café" or "Entrée". The importer's handling of such bytes is therefore untested. Loggers write these strings one byte per character, and the importer probably reads them the same way, so the fixture should match that. I'll switch both encodings to iso-8859-1, which maps each character below 256 to a single byte and back without loss.

UTF-8 would be the wrong choice. It writes "é" as two bytes, which is not what a logger writes and would not round-trip through a one-byte-per-char reader. It would also break the offsets: the helper derives offset from titleBytes.Length, and the description positions are probably computed from string lengths. With Latin-1 the byte count equals the character count, so the layout arithmetic stays consistent.

The new test builds a two-reading file whose title is "Café" and whose single channel is described "Entrée". It loads the file through ImportTRW.LoadTRW and asserts that graph.MainTitle and the channel's ChannelDescription equal those strings exactly. Existing ASCII fixtures encode identically under Latin-1, so the other tests should be unaffected. I still need to check whether the importer really decodes byte-for-byte; if it does not, this test will expose that.